Looking up a child GameObject by name or path today means writing U3DUtil.FindChild(obj, "a/b") or U3DUtil.FindChildDeep(obj, name). Callers, including the new UI code, want to write obj.FindChild(name) and obj.FindChildDeep(name) directly on a GameObject, so lookups read naturally and chain.

FindChild takes a parent and a name or "a/b" path and returns the child found through Transform.Find, or null. It also returns null when the parent is null. FindChildDeep first tries FindChild and, if that finds nothing, searches depth first below the parent. Both are plain static methods of the static class U3DUtil, so every call has to name the class. The smallest fix is to mark the GameObject parameter of each with `this`, which makes them extension methods. Adding wrapper methods would only duplicate them.

Existing calls such as U3DUtil.FindChild(parent, name), and the inner FindChild call inside FindChildDeep, keep compiling unchanged. The null check still works, because an extension call on a null reference enters the method rather than throwing. Other classes probably declare methods named FindChild or FindChildDeep; those instance methods would win over these extensions and still need a look. A test should check that go.FindChild with a path finds a nested child, that FindChildDeep finds a deeper one, and that a null receiver gives null.